A goods processing conversion bill (商品加工转换单) keyed in through its own window should post full ledger and stock rows. Each consumed and produced item should carry its supplier and its sale amount, the same as other bills do. Nothing checks this today for the path a user actually takes: opening the window, picking the export and import departments, typing item codes and quantities, then saving and verifying. If the supplier or sale amount goes missing on that path, supplier-level stock and sales reports quietly go wrong. The wanted result is that both the account rows and cur_stock show the right supplier and signed sale amounts for such a bill.

Most bill tests near this one build their fixture with an SQL insert and then open the bill by id. The display-bill test that follows does this through Open<w_bill_framecomm>. That is fine when the header and lines are already complete. For a processing bill, though, the fields I care about are filled in by the window as the user types. Entering a code and pressing Enter probably looks up the item's supplier and price, and the amount then drives the sale total. A bill inserted through SQL would skip all of that and could not show whether those fields reach the ledger. So I drive the window itself. I open it with Sheet<w_bill_freshprocess> inside InFrame, click m_new, and set export to TSAD and import to TSAE on dw_1's current row. Then I type TSA01 × 2 into the from-lines (dw_2) and TSA02 × 5 into the to-lines (dw_4), and finally click m_save and m_verify.

One edge case is a line grid that starts empty. In that case I press Enter once on it to get row 1 before clicking cells. I capture is_billid right after creating the new bill so I can query and clean up later.

The test should check both places with one ordered group_concat of depart, code, provider, amount and sum_price. The account rows come from the bill id. The cur_stock rows come from departments matching TSA%. The consumed side must be negative and the produced side positive, both under supplier TSAP: "TSAD TSA01 TSAP -2.000 -20.00,TSAE TSA02 TSAP 5.000 20.00". Cleanup of the freshprocess_from, freshprocess_to and freshprocess_fath rows goes in a finally block. Whether the account and cur_stock rows this bill posts also need removing still needs a look. So does whether the TSA fixture data supports these exact values.